When a session is started from the preset quick start, the first sample does not reliably begin at the speed and incline entered in the limit editors. The first sample should carry those values, and the sample interval editor should reflect the starting speed, so a quick start matches what the user set up.

The tool clicked by id -1776958714 opens the preset quick start. The meaning of that number is unclear, so I refer to it only by the behaviour it triggers. The starting point for the session probably comes from somewhere other than the two limit editors. The test sets form.MinEditor to 2.5 and form.MaxEditor to 1 and then presses the button returned by form.GetCancelButton(). It expects the first sample's Speed to be 2.5 and its Elevation to be 1.0. It also expects SampleIntervalEditor to read 2.5.

The pairing of MinEditor with speed and MaxEditor with incline is not what the names suggest. I still need to confirm that mapping in the quick-start handler before I wire the values through. The handler that runs on that button press should read both editors when the session starts, not cached defaults, and should update SampleIntervalEditor at the same point. In the test I use values that differ from each other, so a swapped mapping fails. I also compare against 2.5F and 1.0F so single-precision rounding cannot hide a mistake.